The legend labels on the gradient bar (start, end and title) are drawn in plain white and become hard or impossible to read where the gradient is light. They should stay legible over any colour of the bar.

Right now the legend painting draws legendStart at x 2, legendEnd right-aligned with a 2-pixel margin, and legendTitle centred. All three are drawn in bold white at y 8, straight onto the gradient. Wherever the gradient turns pale, white text has nothing to contrast with. I'd rather not pick a text colour based on the gradient under each label, because that means sampling colours and the title sits over the middle of the bar. A one-pixel black drop shadow beneath the white text works against both dark and light backgrounds.

Each label would then need two DrawString calls, so three labels means six near-identical lines. I'll put them in a small DrawLegendText helper that takes the x position. It draws black at (x+1, 9), then white at (x, 8). The x calculations stay as they are, and the shadow adds only one pixel to the right and bottom.